The local variable that holds the opened warranty registry key, in the method that reads device warranty data, is misspelled as "deviceWarramntyFullKey". The typo makes the code harder to read and harder to search. It should use the correct spelling, matching the surrounding names such as deviceWarrantyKey and deviceWarrantyData. Behavior must stay exactly the same: the same values are read and the same fields are populated.

The method opens a subkey of Registry.LocalMachine at deviceWarrantyKey inside a using block and assigns it to a local named deviceWarramntyFullKey, with a stray "m". If the key exists, the code builds a DeviceWarrantyData from the CED, WED and WSD values, defaulting each to an empty string. When deviceWarrantyKey equals RegKeyCommonPaths.HKLM_HPActiveSupport_HPSF_Warranty, it also sets BOD from "Born_On_Date". Nothing is broken functionally. The misspelling is a readability problem that stands out next to deviceWarrantyKey and deviceWarrantyData, and anyone grepping for "Warranty" will miss this variable.

I will rename the local to deviceWarrantyFullKey at its declaration, at the null check, and at all four GetValue calls. The variable is scoped to the using block, so nothing outside this method can reference it and no other file needs to change. This is a pure rename, and the compiler will catch any use I miss. No new test is needed. Any existing tests that read warranty data from a fake or real key should pass unchanged.